In the parameter dialog, a MultiFileParam gets no dedicated editor: only single-file parameters get a text box with a Browse button and drag-and-drop. Users who need to pick several input files for one parameter cannot select or drop them the way they can for a single file. A multi-file parameter should get the same browse-and-drop editor. It should allow several files to be selected in the open dialog or dropped at once, show them together in the text box, respect the parameter's file filter, and hand the chosen files back to the parameter on OK.

The editor factory switches on the parameter type. FileParam maps to FileEditor, but MultiFileParam has no case of its own. It probably falls through to whatever generic handling follows the switch, and I still need to look at what that is. FileEditor is tied to FileParam. It keeps a typed `param` field, reads `param.Filter` for the dialog, takes `dialog.FileName` or `files[0]` from a drop, and reads and writes `param.Value` directly. So it can only ever produce one path.

Rather than write a second editor that copies the panel, button and drag handlers, I want FileEditor to work for both types. The only real differences are the filter and whether several files are allowed. So the constructor takes the base `Parameter`, the filter string and a `multi` flag, and the factory passes `f.Filter, false` for FileParam and `m.Filter, true` for MultiFileParam. Once the typed field is gone, Read and Write can't use `Value`. They go through `Parameter.ValueText` instead, which every parameter already exposes as a string. The text box then holds exactly the textual form the parameter parses.

For display I join multiple paths with '|'. That is only correct if MultiFileParam's ValueText setter splits on the same character and its getter joins with it, so I need to confirm that before relying on it. The dialog gets `Multiselect = multi`, and I always take `string.Join("|", dialog.FileNames)`. With multiselect off, FileNames holds the one chosen file, so single mode behaves as before. A drop in multi mode joins every dropped file. In single mode it still takes only the first, even when several are dropped. An empty or null filter still leaves the dialog unfiltered. One behavioural point needs checking: Read used to fall back to "" when `Value` was null. Now it depends on FileParam's ValueText never returning null for an unset value, and I should verify that.

A test should cover a MultiFileParam with two paths. Read should show them joined by '|', and Write should hand back the same two files. For a FileParam, a round trip should keep exactly one path, including when that path is empty. It is also worth pinning that a single-file editor given several dropped files keeps only the first.